In the first puzzle tutorial, the tutorial's first step does not start correctly in the real puzzle scene. When TurnManager enters the tutorial from its Start, the step can start within that same frame, before the battle's Init has made that TurnManager the battle's own. The board's anchors are then not hidden and the tutorial board is not laid out. Tutorial states also refuse every event they do not handle themselves, which blocks ordinary input and network traffic. The tutorial step should begin only once the frame has finished. Each state should refuse only the events it means to refuse.

Right now FSMManager.SetState ends the last state (unless it never started) and makes the named one current. It then records the client in a set. The next ExecuteState call for that client removes it and runs StartState, whenever that call comes. In the puzzle scene, TurnManager's Start enters the tutorial by the stage's quest ID. PuzzleTutorialManager can run its ExecuteState later in that same frame, and Tutorial_00001_Start then starts at once. TurnManager only makes itself the battle's at the end of the frame, after Init. So the start state probably reaches for a TurnManager.Singleton that is not yet the battle's. The existing Job 45 test hides this: it disables the TurnManager, gives it a tutorial utility by hand, and assigns TurnManager.Singleton itself before stepping.

I want the delay tied to frames, not to counting calls. The order of components within a frame is not something I control. "Skip one ExecuteState" would still let a second Update in the same frame start the state. So the pending set becomes a map from client to the Time.frameCount in which the state was set. ExecuteState starts the state only when the current frame differs, and until then it does nothing for that client, not even an Execute. A second SetState in the same frame simply overwrites the recorded frame. A state replaced before it starts is still not ended. A StartState that sets another state still moves on a frame later, because the new state is stamped with the current frame. An unknown name still leaves the client where it is.

The second problem is in EmptyState. It returns true only when the exact type is EmptyState, so every derived tutorial state vetoes OnEvent, OnGUIEvent, OnNetworkEvent and OnMouseEvent unless it overrides them. That is the wrong default: a tutorial step should block only what it deliberately blocks. I'll make the base return true for all four and let derived states override what they take or refuse. Tutorial states that relied on the implicit veto need checking so they still refuse the input they should. Tutorial_00001_Start is one example, since the tests expect OnMouseEvent on MouseUp to return false.

In the Job 44 test, an ExecuteState right after SetState must leave Calls empty. Later steps need an Engine.Step before each ExecuteState, so I'll wrap that in a small nextFrame action. The expected call sequence stays the same. For events, StepC takes a NetworkParam and refuses null via its own override. OnGUIEvent, which StepC doesn't override, now passes.

Job 45 should set up the real scene instead. It loads a tutorial stage and its open quest 00001, creates MainTutorialManager with its setter, and calls TurnManager.SetForPVE on that stage. PuzzleEffectManager and PuzzleTutorialManager are created before a TurnManager that has only what Init reads: BGObject, a PuzzleManager with an empty RuneBoltList, and an EQDescription label. After one step the tutorial should be in Tutorial_00001_Start. After the next, TurnManager.Singleton should be that TurnManager, the anchors and pause button should be hidden, and 36 runes should be laid. An unknown ID should leave the running step alone, and null should rest the tutorial.

SetForPVE picks a stage to play, and that choice would leak into later tests. So the table reset also has to clear EncounterDataTable's SubzoneToPlay. The window tutorial test can then follow the taps through to the first battle's start.